The grid's right-click menu misbehaves in three ways. First, with rows grouped, "select all" and "select none" on a check column do not reach every data row: the loop counts view rows, not data rows. Second, right-clicking near a header's right edge leaves the previously focused column focused, so a sort from the menu acts on the wrong column. Third, pasting text a column can't hold, such as letters into a number column, throws instead of telling the user. Each case should work, or show a message and keep the old value.

Today the check-all and check-none handlers loop `ii` from 0 to `view.RowCount` and call `view.GetDataRow(ii)`. With grouping on, `RowCount` counts group rows as well, so the bound is really a row-count limit applied to data row lookups. That mismatch is the likely reason not every data row gets set. Using `view.DataRowCount` as the bound matches what `GetDataRow` indexes, so all data rows are touched and group rows are not. The test helper `ColumnValues` uses the same `RowCount` loop, and it needs the same fix, or it would misread grouped grids.

In the menu-opening code, the focused column is set from the hit info only for `GridHitTest.Column` and `FooterCell`. A click that lands on the header's right edge reports `ColumnEdge`. The check-item visibility test a few lines below already treats `ColumnEdge` like `Column`, so adding it to the focus condition makes the two agree. I'd rather do that than rework how the menu items pick their column, because the sort items probably act on `view.FocusedColumn`.

For paste, both the single-cell path and the multi-cell loop assign `clipboardtext` straight into the `DataRow`. A type that can't be converted raises an exception out of the menu handler. I'll wrap each assignment and show `ex.Message` in a `MessageBox`. In the multi-cell loop I return after the first failure, so the user sees one message, not one per cell. A failed assignment leaves the row's old value in place.

The tests should pin down each fix. For sorting, focus ITEM_NM, right-click the QTY header near its edge, sort ascending, and check that QTY is ordered. That needs an edge option on the `Ui.RightClick` helper. For checks, group by ITEM_GRP, then select all and none on CHK_YN, and check all four values flip between "Y" and "N". For paste, paste text into a QTY cell and check that exactly one modal appears and the row keeps 10.